Two local variables in the village farming code are misnamed. One that holds the number of healthy regular troops is called `nonHeroWounded`. Another that holds the number of healthy heroes is called `totalSoldiers`. Anyone reading the wounding and healthy-soldier calculations is told the opposite of what the values are. Rename them so each name matches what it holds, with no change in behaviour.

In the farming-gain block, `nonHeroWounded` is set to `roster.TotalRegulars - roster.TotalWoundedRegulars`. That is the count of healthy regulars, not wounded ones. It serves as the input to `CalculateWoundedCount` and as the cap on `woundedCount`, and the comment above it already says "healthy regulars only". In the healthy-soldier helper, `totalSoldiers` is set to `roster.TotalHeroes - roster.TotalWoundedHeroes`, which is healthy heroes. That value is then subtracted from `TotalHealthyCount`. Both names contradict their own comments, so a reader could easily think the arithmetic is wrong when it is right.

I'll rename them to `healthyRegulars` and `healthyHeroes`. These mirror the wording in the comments and say what each value is. I'm leaving the arithmetic, the `Math.Max(0, …)` clamps and the `Math.Min` cap exactly as they are. This is a pure rename, so results are unchanged and the edge cases where a difference could go negative are still clamped. Both are locals, so nothing outside these methods refers to them. Any existing test of the wound count or the healthy-soldier count should still pass unchanged, since the behaviour is the same.